The two listings in this sales report (per-row label, units, amount and a third value, followed by total lines) format their columns with a mix of decimal-mode and alignment options that the shared zFormatStr helper apparently no longer offers in that form. The sibling reports and the payment-method listing are being moved to one common decimal mode, so this file probably no longer builds against the helper. The report must compile again and keep printing the same columns: same widths, same decimal places per value, labels right-aligned, and zero totals when the table is empty.

Both listing routines in this file build each printed line from zFormatStr calls. The row label is either Numerico3 as a number with no decimals (TipoListado 1) or the text in Cadena1 (TipoListado 2). Both are right-aligned with TipoAlineado.DerechaSinEspacios to width Anchod. The numeric columns pick a decimal mode by name: TresDecimales for units, SeisDecimales for amounts, CeroDecimales for the label. They also pass an explicit decimal count of 3, 2 or 0. The total lines repeat the pattern at a fixed label width of 20 and a value width of 11.

The other reports in this group are switching every TipoDecimales value they use to zFormatStr.TipoDecimales.Basico. That covers cSinDecimales, cDecimos, cLibre, cDosDecimales, CeroDecimales, Decimales_Precios and Entero_Sin_Separador_Miles. They keep the explicit decimal-count argument and only change the mode. That pattern suggests the helper is moving to a single mode in which the separate decimal-count argument decides the output, with the named per-precision modes dropped. This file uses CeroDecimales, TresDecimales and SeisDecimales. It also uses DerechaSinEspacios, which none of the sibling files use; they only use Izquierda and Derecha. I expect the enum now holds only those two alignments, but I still need to confirm that against the helper.

The fix is to use Basico for every sDecimal call here and Derecha in place of DerechaSinEspacios, leaving everything else alone. One alternative would be to put the named modes back into TipoDecimales as aliases. That would keep a parallel vocabulary that the rest of the codebase is leaving, and it works against the consolidation. Another alternative would be to drop the decimal-count argument and rely on the mode. That is not possible, because Basico carries no precision, so the 0, 3 and 2 arguments must stay exactly as they are. Several calls pass a count that does not match the mode's name: SeisDecimales with 2, for example. I will keep the count each call passes today. I will not try to reconcile the two.

The edge to watch is alignment. DerechaSinEspacios probably trimmed padding, while Derecha probably pads to the full width. If so, labels will now fill Anchod or 20 characters exactly. That fits the existing comments about the totals taking 20 + 1 + 11 = 32 characters whatever the page width. It could still change how a short label sits in the line, so I want to check this against the helper. The numeric columns stay Izquierda, and I am not touching that. The widths also stay the same: 8 in the first listing, 10 and 11 in the second, and 11 in the totals. The D1 = "" reset in the second listing stays too, so an unexpected TipoListado still prints a blank label.

I should search the rest of the project for other references to the old TipoDecimales names and to DerechaSinEspacios. Files not in this group may still use them. The payment-method listing also renames GroupFilterBuilder.agzf to ObtenerFiltroGrupoTerminales. That rename does not touch this file's lines, but it needs a look wherever agzf is called elsewhere.

A test should render each listing type from a small fixed dataset. It should check that every row has the expected column widths and that units show three decimals, amounts two, and the numeric label none. It should check that the total lines are 32 characters with the label right-aligned. It should also confirm that an empty table still prints zero totals for units, amount and the third total in the first listing.